Several local variables across the UI code have misleading or misspelled names. The magnifier icon in the search field is called `lupe` instead of the French "loupe", and other names don't say what they hold. They should be renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

In the `ChampRecherche` constructor, the PathIcon shown as the search magnifier is held in a local called `lupe`. The French word is "loupe", so the name looks like a typo next to the French identifiers around it. The same cleanup is going on elsewhere. A constant named `LargeurMenuPlie` describes the deployed (déplié) menu, a drop receiver is called `banque`, pointer properties are called `points`, and a tab container is called `visible`. I'm renaming the local to `loupe` everywhere it is used in this constructor.

The variable is local and used in only this one method. The rename touches its Data, Width, Height, Margin and Classes assignments and the `InnerLeftContent` assignment, and nothing outside the method can see it. The resource key "IconeRecherche" and the class "rechercheIcone" stay exactly as they are, so lookups and styling don't change. No new test is needed. The build succeeding and the existing search-field behaviour holding is enough check.